The session entry points (OpenSession, CloseSession, OpenDocumentLock, CloseDocumentLock, OpenTransaction, CloseTransaction) each build their trace text in a throwaway local variable, then pass that variable to the tracer on the next line. The same two-line pattern is repeated across the exchange, application-helper and surface code. It adds clutter and a pile of meaningless names such as str, msg, text and ssss. The tracing should read as one clear statement per call, with exactly the same messages written as before.

Each of these static methods opens by concatenating a label with its argument, either documentName or handle.ToString(). It stores the result in a local called str and hands that to AlnoTro.Trace.Message. The local is never read again. It exists only to hold the string for one line, so it is noise. Because it appears in six nearly identical methods, the bodies look longer than they are. The same habit shows up in the catch blocks elsewhere ("ExportLandXML failed: ", "ZoomExtents failed: " and so on), in an ed.WriteMessage call, and in a br.Name copy taken just to call aeccBlocks.Item. I'm doing the cleanup across all of those files at once so the style stays consistent.

I'll inline the concatenation straight into the Trace.Message call. I could instead add a small helper that takes a label and a handle and formats the text. That would hide the message text, though, and it doesn't fit the catch-block cases, which append ex.Message rather than a handle. Plain inlining keeps every message readable at its call site and changes nothing at runtime. The same string is built and passed in the same order, before GetSession or session.Initialize runs, so the trace still comes out even if the lookup that follows throws.

There are no edge cases beyond making sure the literal text and separators stay exactly the same, including the spacing after each colon. Anything that parses the trace output should see no difference. A test can check that each entry point still emits its exact message, for example "CloseSession: " followed by the handle, ahead of any session work.